Three problems in the player car. The race timer runs at the wrong rate whenever the game's time scale is not 1. A turbo does not give its extra thrust. A second turbo picked up before the first runs out gets cut short when the first one's timer ends. The timer should match game time, turbos should push as intended, and each turbo should last its full duration.

The race time is advanced each frame by Time.deltaTime multiplied by Time.timeScale. In Unity, deltaTime is already scaled, so this applies the scale twice: at a time scale of 0.5 the timer advances at a quarter of the real rate. I only need to drop the extra factor. In the turbo routine, cForce and sForce are set to the turbo value and Accelerate() is called afterwards. Accelerate probably resets those forces to normal driving values, so the turbo thrust is lost. I will call Accelerate first to release the brakes, then set the turbo force. I'll add a comment so nobody swaps the order back.

StopTurbo waits turboTime and then restores normal cVel and rotation. Overlapping turbos each start their own coroutine, so the first one to finish ends the boost early. I could keep a handle and call StopCoroutine. A counter is simpler and does not touch other coroutines. StopTurbo records its activation number, and after the wait it does nothing if a newer activation exists. Only the last turbo restores normal speed, and power-up scaling is still applied at that point.

Tests should check that race time tracks scaled game time, that force during a turbo equals the turbo value, and that two overlapping turbos keep the boost until the second one's timer ends.